The settings components declare the renovation-status input through a local variable misspelled "rennovationStatus". The misspelling makes searching harder and looks sloppy next to the correctly spelled resource names. The variable should be spelled "renovationStatus" wherever it appears, with no change in behaviour.

In this component's parameter registration, a Param_Integer for renovation status is built into a local named rennovationStatus and then passed to RegisterInputParam. Its Name and NickName come from Resources.AC_Settings_Comp_RenovationStatus_*, and its Description comes from Resources.AC_Fill_Settings_Comp_RenovationStatus_Description. All of those resource keys are spelled correctly. Only the local identifier has the double "n". Since it is a local, renaming it affects nothing outside this method. The registered parameter keeps the same display strings and the same place in the input order, so saved definitions and wiring are unaffected.

The same block, including the misspelling, is copied across several sibling hatch-settings components. I'll rename it in each one rather than pull the block into a shared helper. A refactor would widen a typo fix into a structural change. I'll also grep the project for any remaining "rennovation" so nothing is missed. No test logic changes. It is enough that the project builds and the input parameters still register in the same order.